The Recast wrapper classes free their native memory through a private method named `MCpp_Destructor`. The name is unclear and reads like an artifact. It does not say that the method releases the native allocation. Give it a descriptive name so the disposal path is easy to read and maintain, and keep the behavior unchanged.

In this wrapper, `Destroy` and both branches of `Dispose(bool)` call a private method, `MCpp_Destructor`. If `_disposed` is false and `_destructWithMe` is set, that method frees `_span` through `RecastHelper.operator_Delete`. The name hides what the method does. Sibling wrappers use the same pattern: one frees a `_cell`, the heightfield wrapper calls `rcFreeHeightField`, and the Detour `Link` uses the terse `dtm`/`dtn`. I'm renaming the method to `ReleaseNative` because it says exactly what happens, and I'll apply the same name across the family so every wrapper reads alike.

This is a pure rename. The body, the ownership check and the `_disposed` guard all stay as they are. I'm keeping both `Dispose` branches calling the same method, since the only resource held is the native pointer. Every call site has to change together, because the method is private and a missed reference won't compile. The existing disposal tests should still pass. A useful one disposes an owning wrapper twice and checks that the second call does nothing.